Several test classes each carry their own copy of the same small helpers. There is a message-pumping loop, a Shift-JIS encoding built on the spot or kept in a private field, and dialog-driving and event-raising code. The copies have drifted apart, and the timing in the pump loops now differs between classes. The tests should share one pump and one Shift-JIS encoding, so that the files they write and the way they wait for the UI stay consistent.

In the top-window tests there is a private Pump that calls Application.DoEvents and sleeps 20 ms, ten times over. The same test also writes the item file with Text.Encoding.GetEncoding("shift_jis") built inline. The item tests have an identical Friend Pump plus an SJis field. The simulation tests have their own Pump that runs for a set number of milliseconds (300 by default) and their own SJ field. The backup tests build the encoding inline. So there are two pump behaviours and several encoding instances under different names. I am removing the local Pump from this class and using ShiftJis for the file write, relying on a shared Pump and ShiftJis that the other classes can reach without qualification. That probably means a shared test module. I still need to check which pump semantics it keeps. The simulation tests used a time-based wait, and the shared version has to give those screens enough time without slowing every other test.

The other classes move at the same time: ItemsTests, SimulationTests and BackupTests drop their copies. The folder-dialog picker becomes a general OnCommonDialog callback, and the reflection-based Raise leaves SimulationTests. Any caller that reached ItemsTests.Pump or ItemsTests.SJis by name also needs a look. The assertions themselves do not change. The top-window test should still show the menu and toolbar items becoming enabled once a Shift-JIS item file exists, and the item tests should still compare exact Shift-JIS bytes.